When the capture target is hidden or minimised, the deferred start keeps retrying. It should stop once a newer start or a stop replaces that session, not only when the target clears or capture stops. This async void handler also must not let an exception escape and crash the app.

Today OnDeferredStartRequested loops while targetWindow is non-null and pipeline.Session.TryObserve succeeds, calling capture.TryStartDeferredCapture with the event's generation. TryObserve is re-evaluated on every iteration and its result is discarded. So any live session keeps the loop alive, even one that a later Start created. The summary promises to keep going only until it starts or a newer start replaces it. The handler is also async void, so an exception from the capture call or from Task.Delay would be unhandled.

I want to observe the session once, at entry, and keep that token. Each retry then checks pipeline.Session.IsCurrent(started). A restart or a stop ends the loop cleanly, and a null targetWindow or a failed first observe returns early. I wrap the body in a try/catch that logs a warning instead of rethrowing. That fits how the pipeline now guards ReportErrorAsync in the same way. A test should start capture on a hidden target, then start again or stop, and check that retries with the old generation cease.